Two spots in the result-file code carry needless noise. An identity Select sits after OfType<MercuryGetRecord>() when building the record list. A temporary variable holds typeof(InstrumentModels) only to pass it to Enum.Parse. Tidy both so the code reads plainly, with behaviour unchanged.

The record list is built with Results.Records.OfType<MercuryGetRecord>(), then Select<MercuryGetRecord, MercuryGetRecord>(item => item), then ToList(). OfType already yields MercuryGetRecord, so the Select is an identity projection. It changes neither the element type nor the order, and removing it gives the same list. The instrument-type getter likewise stores typeof(InstrumentModels) in a local named type that is used once. Inlining it into Enum.Parse keeps the try block doing exactly the same work. I leave the comment about falling back to THERMAL on any parse failure in place, and I don't touch the catch.

This is a pure cleanup, so nothing else should need changing. Any test worth having should pin the existing behaviour. The records collected per channel should stay the same. A valid "instrumenttype" value should still parse to its enum member. A missing key or an unparsable value should still reach the catch path and fall back.